A preflop diagram for a filter like VPIP, whose action rows end in either a call or a raise by the player, shows only one kind of hand. That happens because the filter is treated as ending in a raise, or in a call. It should show both call and raise hands. A filter whose rows all end in a raise must still count as a raise.

Right now IsLastPlayersActionRaise takes the single action that GetLastPlayersAction returns and reports whether its Type is Raise. It returns null only when the filter sets no action for the player. A filter such as VPIP has several action rows on the case street, some ending in the player's call and some in the player's raise. The answer then depends on which row GetLastPlayersAction happens to pick. Callers probably use the true or false to pick one kind of hand, so the other kind is lost.

I'll keep GetLastPlayersAction as it is. On the street from GetCaseStreet, I'll take each action row's last player action. If any of them differs in Type from the chosen one, the method returns null, meaning "mixed". Rows with no player action are skipped. That null has to be handled by callers so that both kinds of hand are shown, which still needs a look. The test should check that the VPIP filter yields null and that a filter where the player raises still yields true.